Invoices, invoice lines and several single-record files do not load and save reliably through the shared record routines. Reading an invoice's lines and writing page 2 of a long invoice, which should append a record and remember its number, run through separate, inconsistent code. Saving a supplier through the normal data-folder save can write the wrong record layout. The plain-text setup load/save and the sort's key setting are also unreliable. Invoices must round-trip with all 80 lines, supplier and other records must keep their own layouts, and the invoice list, main menu and age/job screens must work on top of this.

GetRec and PutRec serve both entry points: loadone/saveone, which prefix NetPath, and loadNoPath/saveNoPath, which take the path as given. Type 30 is two different records. In the data folder it is the supplier record, and on a given path it is the record the header comment calls the licence record. GetRec tells them apart by checking whether the path ends in a particular file name. PutRec does not tell them apart at all and always writes pupfile0. A supplier saved through saveone therefore gets the wrong structure written over it. I'll pass a nopath flag from the four public wrappers instead. The caller already knows which kind of path it has, so the choice no longer depends on a file name. For type 30, PutRec will write only when nopath is set. That makes a saveone with type 30 a no-op. I still need to check where suppliers are actually saved, so that nothing relied on that path. Case 24 (salefileRec0) goes from GetRec, and I should also confirm no caller still loads type 24.

The invoice line handling is the main problem. loadInvoice reads page 1 and page 2 through ReadBot, a generic Function with the record passed ByRef as T. FileGet's overloads are typed, so an unconstrained T probably does not bind to the structure overload the way the record needs. saveInvoice is worse. It declares fn inside the If block for page 2 but uses it under the puterror label outside that block. It mixes two On Error targets with a Resume Next, and it opens bfn separately for page 1. That scoping alone probably keeps the routine from building as written.

I'll replace both with one private BotFile(path, recnum, page, save). It picks IvbotLn or Ivbot2Ln by page and calls FileGet or FilePut on the concrete IvBot10 or IvBot20, so the right overload binds. On the first save of page 2, when recnum is below 1, it appends at RecCount + 1 and writes that number back into IvTopRec0.Page2recnum0 as "00000". saveInvoice sets the page 2 number before PutRec writes the top record, so the order has to stay: page 2 first, then invtop, then page 1. On a read failure loadInvoice no longer clears IvBot10.line0. The error now surfaces as a message naming the path, record and whether it was a read or a save, and the function returns False. Page 2 is still read only when Page2recnum0 is positive and BotFile succeeds.

There are two smaller faults. In loadfiletext the parameter is named text, and VB is case-insensitive, so Text.Encoding resolves against the String parameter. Qualifying it as System.Text.Encoding fixes that. In ArraySort, SortIndex should be set before the early exit when last <= first. As it stands, a one-element or empty range leaves the previous key behind for anything that reads SortIndex afterwards. I'll also make the RecCount comment concrete: a customer record is 575 bytes against custln's 576, which is why the count rounds up.

Edge cases to consider are a page-2 save on a file that does not yet exist, where RecCount should give 0 so the record becomes 1. There is also an invoice with PageLen0 above 20 but Page2recnum0 still "0", and a book with no invoices at all.

Tests should save an invoice through saveInvoice and load it back with loadInvoice. With more than 20 lines, all 80 ivlist0 entries should come back and Page2recnum0 should be set. Building a book of several invoices should let the main menu's last-invoice button open the last one, while an empty book opens nothing. The invoice list, sales report and age/job screens all read invoices this way, so exercising them checks the round trip end to end.